Sorting battle banners by distance from the camera is unreliable. The banner comparer never reports two banners as equal and can contradict itself. This can cause inconsistent ordering or sort exceptions. Banners should sort consistently by distance, with equal distances treated as equal.

The comparer for GBattleBanner projects each army's Position onto the horizontal plane. It then measures the distance to a point on the forward axis at BattleFieldCamera.DefaultCameraPosition.z, and returns 1 if left is farther and -1 otherwise. It never returns 0. So when two banners are at the same distance, or a banner is compared with itself, Compare(a, b) and Compare(b, a) both give -1. That breaks the comparer contract. A sort such as List.Sort can then produce an unstable or wrong order, or may throw an exception about an inconsistent IComparer.

I keep the distance calculation exactly as it is. I store the two distances in locals and return leftDistance.CompareTo(rightDistance). This gives -1, 0 or 1 and stays antisymmetric. float.CompareTo also gives a defined order if NaN ever appears. I could patch the ternary with an explicit equality branch, but that is more fragile than using CompareTo. A test should check that comparing a banner with itself returns 0. It should also check that swapping the two arguments flips the sign, and that sorting a list with equal-distance banners completes without an exception.